Guild war battle code elsewhere fails to build. It expects the battle to expose the local and opposing users' info under further names. It also expects a per-leader-slot defence-tower buff and leader defence rate that scale adjutants' attack and defence, and the point a leader with no target heads to on auto. The battle needs to offer these without changing current behaviour.

GuildWarBattle already holds myUserInfo and otherUserInfo behind several static aliases (UserInfo, otherInfo, EnemyInfo). It stores myLeaderPosition and otherLeaderPosition as plain public fields. Callers now reach the same data under different names, and the other types changing alongside (Player, Enemy, stDominion, RollingStone) take the same approach. So I add two more static aliases, User and OtherUser, over the existing backing fields rather than new state. That keeps one source of truth and leaves every old name working. For auto-moving leaders I add two read-only properties. The one named ego returns otherLeaderPosition, so my side heads for the other side's home, and egp returns myLeaderPosition for the other side. The names are unclear, so a short comment saying which side each serves matters.

The buff and defence-rate arrays are new state, sized GuildDominionLeader.MAX_LEADER and filled with 1f, so multiplying ATT/DEF by them changes nothing until something writes them. The three-element initializer only compiles if MAX_LEADER is 3, which I should confirm. A test should pin down that the aliases read and write the same objects as UserInfo and otherInfo. It should also check that ego and egp track the leader positions, and that every slot of both arrays starts at 1.